Our tests do not check how the app behaves when things go wrong around the bank. Nothing confirms that a customer sees the "check your internet connection" alert, rather than an exception, when the bank stops responding. That matters in three places: sending a request from the Agreement popup, changing the password, and resetting a forgotten password. The popup should also stay usable after that alert. Nothing checks that Home and About still open when the bank holds only the update notice. Nothing checks that submitting a password change with only the old password filled in gives the weak-password alert. These cases should be covered.

The existing tests cover the password-change page only through the `Try` helper. That helper always fills the old, new and confirm fields, so it covers mismatch, wrong current password and unchanged password. It never submits with the new password left empty. I want one extra step before those calls: type only the old password, tap `Reset_Clicked`, expect the weak-password alert, then answer موافق so the later `Try` calls start from a clean screen. An empty new password is shorter than the required length, so the weak-password message is the one that should surface.

The larger gap is connection loss. No test shuts the bank down while the app is running. I'll add a string for the connection alert next to the other alert texts, so the message text is not spread across the assertions.

The test starts a `BankRun` and signs in 0923456789. It walks to the new local card request (Local, newLocalCard, Button) and then disposes the bank mid-session. Tapping `Agreement_Clicked` should give the connection alert. Tapping it again after answering should give the same alert. That second tap is the point: the popup has to take another tap instead of closing or crashing. After that, NoAgreement and the home button must land on Home with no "exception:" line.

The same session then goes through the menu to the password change page and submits valid values, expecting the alert again. It then signs out, opens the forgotten-password page and submits a phone, national ID and account number, expecting the same alert. Driving all three in one session keeps the bank-down setup in one place. The forgotten-password values need not be real, since the request never reaches a bank.

For the notice case I'll reuse the `Seed` helper. I'll remove indices 2 and then 1, in that order so the first removal does not shift the second, leaving only the first notice. I'm assuming the first notice is the update notice; I should confirm that in the seed data. Home is checked for the signed-in name and no exception. About is reached via the menu and checked for "== About" and no exception. The seed file is deleted in `finally`, as the neighbouring test does.

I'm only changing tests here. If the app throws instead of showing these alerts, or closes the Agreement popup after the first failure, the new tests will fail. That behaviour then needs a look in the pages themselves. What the tests should pin is the exact connection-alert text in each of the three flows, the popup staying usable after the alert, and the absence of "exception:" on Home and About.